In the grid-drawing loop, the variable named `modY` actually holds a horizontal offset. It is the X shift of the dot centre for the chosen start position, and it is used against `x` and `stepX`. The per-pixel value `output` is really the rounded distance from the dot centre. These names mislead anyone reading or changing the dot-rendering code and invite mistakes when the Y handling is touched. The names should say what the values are, with the rendered output left exactly as it is.

In the per-pixel loop, each start-position case sets `modX` for the lines and a second value, currently `modY`, for the dots. Cases 0, 1 and 2 all derive that second value from `dx`, `midX` and `stepX`. It is then added to `maxX + x` and taken modulo `stepX` to get `distance1`, the horizontal offset from the dot centre. So it is an X quantity in a Y name. The vertical counterpart is `addy2`, used in `distance2`, which makes the `modY` name even more confusing. Next to it, `output` is the square-root distance rounded to the nearest pixel, and it is compared against both radii minus half of `lineWidth`. It is not an output of anything.

I plan a pure rename. `modY` becomes `dotModX`, which pairs it with `modX` and says it is the dot variant of the X shift. `output` becomes `roundedDistance`, which matches the existing comment about rounding before the radius comparison. I am not restructuring the switch or merging the two offsets, because they differ by `lineWidth` terms and the behaviour must stay identical.

Every use has to be updated. That covers the declaration, the three case assignments, `distance1`, and both operands of the comparison. I still need to check the case 3 branch and anything further down for other reads of `modY`, so none is left behind. Since no logic changes, a useful check is that rendered grids stay pixel-identical for each start position, especially the dot style.